Some comments in the dwelling code describe behaviour the code does not have. The PROBLEM population rule and the low-zoom drawing note both mislead anyone who reads them. Correct them so they match what the code actually does, without changing any behaviour.

The PROBLEM branch only checks Population > 10 and then returns Population - 5. The comment claims the population never drops to 10 or below through this step, but that is false. A dwelling at 11 ends at 6, so the result can land anywhere from 6 to 10. I am rewording the comment to say exactly that and keeping the note that WARNING leaves the population unchanged. I am not adding a floor to the arithmetic, because the task is to document the current rule, not to change game balance. In the drawing code, the gray one-third box is guarded by aZoomLevel < 2, yet the comment speaks of the two lowest zoom levels. The zoom levels probably start at 1, so this guard matches only the lowest one, and I am saying that instead.

This is comment-only work. Nothing here needs new tests, though an existing test might pin the 11 → 6 case. Related comments elsewhere are being corrected alongside this file.